Opening short or unusual CSV files with this reader is unreliable. A file with fewer than two lines throws during header detection instead of opening. The "no headers" check looks only at the first column, so headers are often misjudged. After the columns are worked out, asking for a column's type by name either returns nothing useful or throws when the name is unknown. The public error count is not reset when a new file is opened and does not track parse errors. All of these should behave predictably so that callers can trust what the reader reports.

Header detection reopens the file and reads the first two lines with SR.ReadLine(), then calls Replace on each. A missing line comes back null, and the existing comment even admits that a file with fewer than two lines fails there. I want a missing first line to read as empty and a missing second line to repeat the first. With identical lines the type comparison sees no difference, so an empty or one-line file gets a determinate answer rather than an exception. The comparison loop has its own bug: the `break` sits outside the `if` because there are no braces, so the loop always stops after index 0 and only the first column's type ever counts. Putting both statements in one block makes it stop at the first mismatch across all columns, which is what the `NoHdrsDefinitionally` logic assumes.

Once `_Columns` is rebuilt from H, `ColumnsByName` is left as it was, so the type-by-name lookup consults a stale or empty map. I rebuild the hashtable right after filling `_Columns`, and I don't try to patch up entries lazily during lookup. In the lookup I keep the existing `sdrString` fallback, but I guard against a null `SDRColumn` so that an unknown name falls through to it instead of throwing on `sc.DataType`.

The reader keeps both `_ErrorCount` and `ErrorCount`, and only the private one is reset on open and incremented in the parse catch. I set `ErrorCount` alongside it in both places. Collapsing the two into one is a larger change, and other code that reads either member would still need a look. Tests should cover four things. Empty and single-line files should open without throwing. A file whose first columns match in type but whose later columns differ should be detected as having headers. A lookup of an unknown column name should return `sdrString`. `ErrorCount` should be zero after reopening and should equal the number of failed conversions.